When the experiment autofocus view model is constructed, it resolves the reference-channel camera of the active experiment twice. The second pass is redundant and repeats setup and hardware work on every construction. The camera should be resolved once and still be correct afterwards.

Today the constructor first assigns `OwnerViewModel`, attaches the focus handlers and may call `ActivateExperimentModification`. After that it calls `UpdateCamera()` explicitly. The comment on that call says it resolves the camera for the experiment picked up through `OwnerViewModel`. Assigning `OwnerViewModel` probably already reaches `HardwareExperiment`, which loads the setups and resolves that same camera. If so, the explicit call repeats the work. I still need to confirm this path before relying on it.

I plan to drop the explicit call rather than move camera resolution out of the `OwnerViewModel` path. The owner assignment has to keep resolving the camera anyway, so that later owner changes are handled. I will move the explanation up to the assignment so the dependency stays visible.

Some edge cases need checking. With no experiment, or no acquisition block, the camera must still end up null through the owner path. Order also matters. The camera would now be resolved before the focus handlers are attached, so any handler that reacts to a camera change would not fire during construction. I need to verify that nothing depends on it firing.

A test should pin down three things:
- After construction, the camera equals the reference-channel camera.
- The camera is null when there is no experiment or no acquisition block.
- Resolution happens only once.